The treasure cost slot on the equipment upgrade screen, along with its sibling selection scripts, needs to build against the ZMG namespace instead of pulling in ALDAREX and CSprotocol wholesale. With the old broad imports in place, unqualified names in these scripts probably resolve ambiguously or to the wrong namespace, which blocks the move. The slot must keep its current behaviour exactly: opening the selection face, removing a plain or stacked feed entry, and showing the right icon. Data access and face lookups should still reach the same ALDAREX objects as they do today.

TreasureCostItem currently imports ALDAREX and CSprotocol and reaches game state through bare names. It uses GameDataMgr.equipData for CurEatableTreasure and GetEquipUnit, and FaceCenter for OpenEquipSeleteFace and equipStrengthenFaceMdt.UpdatePanel. The removal path is easy to break by accident. For a stacked entry whose ID contains "@", it finds the matching entry in CurEatableTreasure. It either drops the entry once its last unit is gone, or rewrites it with a lower count and one fewer equipment id, and then rebuilds the panel. None of this logic should change.

The need is to bring in ZMG, where some shared types this file depends on probably live. If the broad ALDAREX import stays next to it, bare GameDataMgr and FaceCenter could become ambiguous or bind to the wrong type. I plan to drop using ALDAREX and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each call site. CSprotocol can go as well, though I still need to confirm that nothing in this file uses a type from it. Another route is alias directives for the two names. Full qualification matches what the sibling scripts are getting. TreasureItem, EquipReItem and EquipSeleteFaceMdt all switch to explicit ALDAREX prefixes. Using the same form everywhere makes a grep for ALDAREX usages reliable.

Edge cases are about name resolution, not runtime behaviour. Every reference to an ALDAREX type in the file has to be caught, including those inside the icon setup lambda and the stacked-removal loop. A missed one will fail to compile, which is the good outcome. The quieter risk is a name that exists in both namespaces and now binds to the ZMG version. I need to check that EString, IZUpdate and EquipSeleteFaceMdt still resolve to the intended types, and that UI.PanelBase is unaffected. The sibling files need the same treatment, and so do any other scripts that still carry using ALDAREX.

For verification, the main check is that the project compiles with the new imports. A behavioural test should pin down the removal path. Removing from a stack like "@7|2|12,15" should leave "@7|1|12". Removing the last unit should delete the entry. A plain equipment ID should simply be removed from CurEatableTreasure. In each case equipStrengthenFaceMdt.UpdatePanel should still be called.